The Ceres self-destruct warning sequence sets its phase waits with bare numbers: 7, 8, 128 and 32 updates. A reader cannot tell what each one means, and they can't be tuned from one place. The same kind of unnamed timing shows up in the Ridley fights. Give these durations names that say what they time, with no change to in-game behavior.

In CeresEscape, each warning step sets Warning.Phase and then calls Warning.PhaseWait.LastFor with a literal. RunStart waits 7 before the warning. The step that shows WarningLook waits 8 before the title. The step that selects MusicTrack.Escape holds the title for 128. The Japanese subtitle branch waits 32 before the typewriter subtitle. These numbers only mean something next to the phase they follow, and they sit beside other phase timing literals in the Ridley code. I want one definitions home per feature rather than inline comments. Ceres Ridley and Norfair Ridley probably already have their own definitions classes for movement, arena and random rolls, so the warning gets a matching CeresSelfDestructWarningDefinitions class.

Each constant has to keep exactly its current value, because LastFor semantics and the phase order stay as they are. The Ridley lunge, death, carry and wall-sweep timers get the same treatment in their own files. That includes the +33 base added to the random roll and the carry divisor of 16. No logic changes, so the existing tests should keep passing. A test that records the warning's phase transitions and the update count at each one would confirm the timings did not drift.